Dragging a detector handle can crash when the constraint line is degenerate, because the computed point is not a number and converting it to an integer throws. The drag should leave the detector unchanged instead of failing. The misleading "converted copy" comment in MoveDetector also needs correcting.

In the handle-drag branch guarded by _TestAngle, I project the mouse onto line l1. PxGeometry.GetYpointOfLine or GetXpointOfLine gives a double, and Convert.ToInt32 turns it into StartY or StartX. If l1 is probably degenerate, for example two coincident points or a slope that makes the division undefined, the helper can return NaN. Convert.ToInt32 on NaN throws an OverflowException in the middle of a mouse move. The simplest fix is to check for NaN right after each call and return before touching _DataSet. That way StartX and StartY are never half-updated and the detector keeps its last valid position. Changing the geometry helpers to throw or clamp would affect other callers, so I keep the check local. A test should feed a degenerate l1 in both angle branches and assert no exception and unchanged StartX/StartY.

Separately, the comment in MoveDetector says the edit works on a converted copy. TrasfFromDetectorToPxSet appears to hand back a view over the same set, so I am rewording the comment to say no copy is made.